The end-to-end test of the ICMS-ST refund calculation through the window only covers a period with no invoices. It checks that the period closes with every total at zero. That says nothing about whether entries with ICMS-ST are picked up from the line user fields (U_TX_*), whether the item's exit is matched against them, or whether the amount to refund and the remaining balance come out right. The test should close a period that holds a real purchase with ICMS-ST and a sale of the item, and check the counts and the resulting values.

Today the test seeds only an entity and two refund periods. It runs the "Ressarcimento ICMS-ST (cálculo)" task for March 2026 and asserts the message ends with zero entries, zero exits and all-zero amounts. Because nothing is non-zero, it also replaces "0.00" with "0,00" so it passes whatever the decimal separator is. The duplicate-period refusal and the missing-apuração refusal are checked after that. Those two checks are meaningful, but the main calculation path is never exercised: no purchase line is read, no ICMS-ST field is used, and no exit is consumed against stock.

I want the same flow to run on real data. This file probably already has a fragment that inserts a purchase with ICMS-ST plus the matching movement, which another test uses. I'll append it to the seed script rather than write a new one. It needs a look to confirm it also creates the exit inside March. The refund reads the entry's ST from the line's user fields, so I then update PCH1 line 0 with concrete values: U_TX_vBCSTRet 1400, U_TX_pST 18, U_TX_vICMSSTRet 252, U_TX_vICMSSubst 120. Setting these on the seeded line keeps the shared fragment untouched for the other test.

The expected tail becomes "1 entrada(s), 1 saída(s), a ressarcir 52,80 (ICMS 48,00), saldo 79,20 (ICMS 72,00)". The refund and balance add up to 132,00 and the ICMS parts add up to 120,00, which matches vICMSSubst. That consistency suggests the entry's ST is probably split between what the exit consumed and what stays in stock. I still need to check the quantities in the fragment against these figures before relying on them.

With non-zero values the "0.00" replacement is useless, so I drop it. The assertion then depends on the task formatting with a comma separator. I need to confirm the message is formatted with a fixed pt-BR culture and not the machine culture, or the test will be fragile on other environments. The second run and the April period without apuração keep their current assertions. That way the test pins down the counts, both money pairs, and the refusals after a non-empty close.